In the service's main print loop, the tablet print state and the KCKZ food-kind value are pushed to the tablet services on every pass. If the Windows or iOS tablet service is down or unreachable, the call throws and the print loop stops, so printing halts over something that has nothing to do with printing. After one failure, the client is also left broken and later calls keep failing. Printing should carry on when a tablet service is unavailable. The failure should be logged, and the service should recover once the tablet service returns.

At the end of each pass, after the print states are computed, the loop checks BaseManager.Tablet. For "1" it calls wints.WinSetPrintState and WinSetKCKZFoodKind. For "2" it calls iosts.SetPrintState and SetKCKZFoodKind. For "3" it calls both sets. Nothing guards these calls. If the WCF endpoint is unavailable, the exception escapes here, before whileTime is reset. Where it ends up depends on how the loop is wrapped, which still needs a look, but in any case it cuts the pass short. A WCF client that has thrown also goes into a faulted state, so the same client object cannot be used again.

I'll wrap the whole Tablet dispatch in one try/catch. In the catch I log through LogPrintErrorHelper.Add, which only writes when IsLogError is enabled and the writer was set up by InitLogError. Then I Abort both clients and replace them with new TabletClient("MyTalsavelTabletWCF") and TabletIOSClient("MyTalsavelTabletWCFIOS"). Abort is used rather than Close because Close on a faulted channel throws again. I rebuild both clients no matter which one failed. That keeps the catch simple, and for mode "3" a failure in the Windows call also means the iOS call never ran. Putting a separate try around each call would cost more code for little gain. Swallowing the error without recreating the clients would leave them faulted for good. The endpoint names are probably the ones used when BaseManager first builds these clients; I should confirm they match the config.

There are edge cases to keep in mind. If the tablet service stays down, every pass logs one error and builds new clients. The log can grow, but the loop itself is fine with that. In mode "1" the iOS client is still aborted and recreated even though it is never used. That should be harmless, but it assumes both clients were constructed at startup, which I need to check. If either one can be null, Abort in the catch would throw. The `using LibUsbDotNet` import looks unused in this file, so I'll drop it. LogPrintErrorHelper.InitLogError also has to be called somewhere at startup, probably in the form load, or Add does nothing.

A test should point the tablet endpoints at nothing and check three things. The print loop keeps running and whileTime is still reset. An entry appears under LogPrintError when IsLogError is True. Once the service is started again, the state calls succeed on the new clients.